The popup placement code in the tutorial popups namespace is hard to follow because its locals have meaningless names like num, num2, num3, num4, num5, value and flag. This affects the method that positions a popup around its target, EnsureOnScreen, and the auto-alignment helper. Anyone touching the positioning math has to reconstruct what each number means before they can change anything safely. The locals should get descriptive names that say what each value represents, with no change at all to where popups appear, how they are clamped, or when the arrow is hidden.

The positioning method reads the parent container's rect into two floats, num and num2, which are the parent's width and height. It keeps a bool flag that starts as hideArrow. In the Left, Right, Above and Below cases, flag decides whether the anchor offset is added. OnPosition forces flag to true. Later, flag decides whether the arrow anchor is deactivated. EnsureOnScreen computes four bounds, num through num4, which are the minimum x, minimum y, maximum x and maximum y allowed for the anchored position, each with a 16-unit margin. It clamps against them and reports the clamp distance through delta. GetAutoAlignment computes the parent's left, bottom, right and top extents. It turns the anchored position into horizontal and vertical fractions with Mathf.InverseLerp, then picks Right below 0.35, Left above 0.65, and otherwise decides by the vertical fraction.

Nothing here is broken. The problem is that every value hides its meaning. The same names num and num2 mean parent width and height in one method and minX and minY in the next. In GetAutoAlignment, num5 and value sit side by side as the two fractions, which invites confusion. The comments already explain intent, such as delta holding the clamp distance for shifting the arrow, but the names don't support them.

I'll rename in place: parentWidth and parentHeight in the positioning method, which matches the parameter names EnsureOnScreen already uses. flag becomes arrowHidden, since it is the effective hidden state after OnPosition overrides it, not just a copy of hideArrow. In EnsureOnScreen the bounds become minX, minY, maxX and maxY. In GetAutoAlignment they become left, bottom, right and top, and the fractions become horizontalFraction and verticalFraction. I could extract helpers or a small bounds struct, but that would change structure and risk changing behaviour in what should be a pure rename. Descriptive locals are enough to make the math readable.

I have to be careful that each rename maps one to one and that I don't reorder any expression. The 16f margins, the 0.35, 0.65 and 0.5 thresholds, the negated comparison on the vertical fraction, and the else-if clamping order all stay exactly as they are. OnPosition still assigns true to the renamed bool before the pivot is set. The out delta reuse after clamping is untouched. In the positioning method, the name parentWidth is local and does not collide with EnsureOnScreen's parameter, because they live in separate scopes.

The same meaningless naming shows up in the notification check nearby in the popups code. Its two bools, flag and flag2, become hasTurnNotifications and hasMissionNotifications, and the OR of the two is kept. No public signatures change, so callers need nothing.

There is nothing new to test, since output must be identical. An existing or simple placement test should pin down a few things. For each alignment, the pivot, the offset with the arrow shown and hidden, and whether the arrow is deactivated should all stay the same. OnPosition should always hide the arrow. EnsureOnScreen should clamp to the same bounds and return the same delta on each edge. GetAutoAlignment should give the same result at the 0.35 and 0.65 horizontal boundaries and the 0.5 vertical boundary.